When the stack is hit, the code that halves it keeps the original stack size in a local variable named `temp`. The name says nothing about what the value is. The variable should get a descriptive name so the removal and capacity math is easy to follow. Behaviour stays exactly the same.

Right now the handler starts a screen shake and snapshots `stackObjects.Count` into `temp`. It sets `removeCount` to the ceiling of half that value. It then walks i from 1 to removeCount, starts `HitByGreenItem` on the object at `temp - i` and removes that index. Finally it sets `capacity` to `temp - removeCount`. The snapshot is needed because the list shrinks inside the loop. Indexing with `temp - i` always hits the current last element, so reading the live Count each time would be wrong. The name `temp` hides that reason.

I'll rename it to `stackCount` and keep it a snapshot taken once, rather than reworking the loop to read Count. Every use has to move together: the ceiling calculation, both index expressions and the capacity assignment. Logic and bounds stay the same, including for an empty or one-element stack. A test can check that a stack of N loses ceil(N/2) of its top objects and that capacity ends at the remainder.